When an address or other text is split into lines for printing, anything beyond the allowed number of lines is silently dropped. This happens, for example, with a long 所在地 or 住所 on the あて名 label. The overflow should be kept and carried on at the end of the last line, so that the whole text prints and none of the data is lost.

Today ConvertMultiLineData splits the string into chunks that each fit within width bytes, counting full-width characters as 2. It collects the chunks in a list and joins only the first `lines` of them with newlines, so any chunk past that count is simply discarded. A long town 所在地 or 報酬・料金 住所 therefore loses its tail. I want to keep the line limit but fold the overflow into the last allowed line. When the result count exceeds lines, I replace the entry at `lines - 1` with the concatenation of every chunk from there on, and then Take(lines) as before. That last line may now be wider than width. I accept that, because the drawing side can probably shrink it to fit. In the label printer the 75 × 20 mm box gets a real size and IsFit, and that still needs a look.

I prefer this to raising the line count or truncating with a marker, since both would change the layout or still lose data. When the text fits within lines, nothing changes. I assume lines is at least 1 whenever the result overflows. A test should print a 60-byte 市町村 所在地 and a 100-byte 報酬・料金 住所 on the 12-face label. It should check that the full text appears and stays inside the address box.